In GenPlateLayoutExtensions.GetSampleType, the well lists are held in variables named au2, sc and ns. These cryptic names hide which list maps to which sample type. Readers should see at a glance which wells are plate, sample and negative controls, with no change in behaviour.

GetSampleType holds three fixed lists of well IDs. A1, A12 and B12 give SampleType.PlateControl. G11 and H11 give SampleType.SampleControl. D12, E12, F12, G12 and H12 give SampleType.NegativeControl. Every other well is a Sample. The logic is fine. The trouble is that au2, sc and ns say nothing about their purpose. What au2 stands for is unclear, and it even reads as if it were a different concept from "plate control". I will rename the lists plateControls, sampleControls and negativeControls, after the enum values they feed, so each branch reads as what it returns.

I am keeping the lists and the order of the checks exactly as they are. A bigger restructure, such as a dictionary from well to type, is possible, but a pure rename has no behavioural risk. The same naming cleanup fits the other vague locals elsewhere, such as result1/result2 and nrf. Existing tests that map these wells to their SampleType should pass unchanged. No new test is needed for a pure rename.